The game should build and run on current MonoGame instead of XNA 3.x, so it can be played and driven by automated tests. Today its drawing uses the old sprite-batch blend call, and background music is not advanced each frame. The trial screen can also react in the same frame that another screen handed control to it.

The Update method dispatches on the GAME string through a chain of branches, but the "trial" branch starts with a plain if rather than else if. So after an earlier branch sets GAME to "trial", the trial handler probably runs in the same frame on the same pad state. A test that steps frame by frame would expose that. Making it else if keeps one screen per frame, the same as the other branches. The risk is that some flow depends on that fall-through, so I need to check what the menu branch does right before it.

In Draw, spriteBatch.Begin(SpriteBlendMode.AlphaBlend) is the XNA 3 signature. MonoGame wants SpriteSortMode.Deferred with BlendState.AlphaBlend, which gives the same deferred alpha blending. The other Begin calls, including the one probably inside juego.Draw, still need a look. I also call sonido.musicUpdate() once per Update after MovedCrates, so the playlist advances. That method's body needs checking. Tests should pin down that one press moves one screen and that music plays on.